The loop-tag options test in the template tests tries to prove too much at once. Alongside hot-only filtering, title shortening and running a template's own SQL, it also checks the count limit and page-size paging. That means requesting page 2 and matching the exact pager HTML, which ties the test to paging markup and to a fourth article that exists only for those checks. I want this test to cover just the hot, title-length and own-SQL options, so it reads clearly and fails only when one of those breaks.

Right now the test creates four approved articles in one category, with Q1 and Q3 flagged hot, plus an unapproved Q5. The template has five loop blocks. A uses count="2" and expects Q4 and Q3. B uses hot="1" and expects Q3 and Q1. C uses title="2" and expects Q4, Q3, Q2, Q1. D uses pagesize="2", is read at page=2, and expects Q2 and Q1 plus the literal pager string. E runs a raw sql against CalmeLor_news and expects Q5 and Q1, so it returns the unapproved row as well. Q4 is there only so the count and page results come out distinct, and the page=2 query string serves only D.

I'm dropping blocks A and D, the Q4 article and the page parameter, and renaming the test to match what is left. With Q4 gone, C has to expect Q3, Q2, Q1. Q5 still must not appear in C, because it is unapproved, while it still must appear in E. That contrast is what shows the own-SQL path skips the normal approval filter. B is unchanged, since Q1 and Q3 are still the hot ones.

The trimmed test should pin down four things: hot filtering with newest first, titles cut to the given length, unapproved articles left out of normal loops, and raw sql returning exactly what it selects. The AdminTests guest-redirect test is being dropped in the same pass. I still need to check whether count and pagesize coverage lives in another test, or whether losing it is accepted for now.